This file, like many across the Sdk2Com library, imports namespaces it never uses, here the V30B Device Authentication and Device.FST namespaces. The clutter hides what each file really depends on and makes the data-object namespaces harder to reorganize or retire. The file should keep only the imports it actually needs.

This file's using block includes DRADEVIO.bt.psa.v3.DataObjectV30B.Device.Authentication and DRADEVIO.bt.psa.v3.DataObjectV30B.Device.FST alongside the Address, Common, PackageData and OpenAPISDK imports. The body probably references no type from either namespace, so both are dead weight. The same cleanup is happening across the library, dropping unused Authentication, Social, Pdl and OpenAPI imports and unused aliases like v30BAuth. Doing the whole sweep at once keeps the dependency picture consistent. Removing imports file by file as they come up would leave that picture half-finished.

The risk is a type name that resolves only through one of these namespaces, such as an unqualified class or an extension method. I still need to check the body for anything living in Authentication or FST before removing them. If anything does, the compiler will flag it. Behavior is otherwise untouched, so the test is a clean build of the project with no new errors or ambiguous-reference warnings, plus the existing tests still passing.